The method-of-work tree view model (the non-QD one) does not build against the current method data types. Callers also have no place to give it the component's name or the method to save. Both the QD and non-QD view models need to compile and carry this information for the save flow.

At present the view model keeps the roots it is given in _methodDatas. It attaches a PropertyChanged handler to each root by calling ForEach on that field. ForEach exists only on List<T>, and the method data roots now arrive typed as an IList<MethodDataBase>, probably the same way the panel view model exposes MethodDatas. So the call no longer compiles. Wrapping the field in ToList() before ForEach fixes this. The copy holds the same root objects, so every root still gets the handler. I prefer this to changing the field's type, which could ripple out to callers. A plain foreach loop would also work, but ToList keeps the line closest to what is there. The QD view model has the same line and needs the same fix.

The save flow also needs the component name and the current MethodInfo on the view model. I add them as plain settable properties, with Method left null until a caller sets it, and mirror them in the QD view model so both stay interchangeable. A test should check that changing any property on a root still runs OnCheckedChanged, and that ComponentName and Method hold whatever the caller sets.